When an RTF DTP sweep finishes with an enhanced track that contains peaks, the PIM metadata it sends reports the wrong point count. The count comes from the peak or Prony list, not from the PIM track itself. Consumers use this count to size and read the track, so the metadata should give the number of points in the PIM track.

In the DTP result handler, the metadata for slot m_sweepIndex + 1 is built from `points.Count`. By that point, `points` holds whichever list was built last. That is the peak list or the Prony list when either exists, and the standard track otherwise. For an enhanced track with peaks, the count therefore follows the peak list and not the track stored in outData.Points[m_sweepIndex + 1]. The fix is to take the count from `outData.Points[m_sweepIndex + 1].Items.Count`. That is the PIM track the metadata describes. I could reorder the list building so `points` is the track again, but that risks disturbing the peak and Prony output. Reading the stored track directly is clearer and does not depend on the order things are built in. The comment also needs updating to say the count is the PIM track's.

A test should drive `OnDTPResult` on a simulated BPIM in RTF mode. It uses one DCS1800 sweep set into `m_sweeps` and a result numbered one below the sweeper's current `SweepNumber`, the way a finished sweep reports it. The track has five enhanced points, two of them peaks. The test asserts that `metadata[1].PointCount` is 5, not 2.